The melee weapon category is named MELEE in the weapon type enum, but the rest of the shop code already speaks of "cold steel", for example coldSteelID. The shop should use the cold-steel name consistently, and buying, equipping and the one-equipped-per-type rule must keep working as they do now.

The weapon type value is being renamed from MELEE to COLDSTEEL, probably in the enum definition and its other users. WeaponShop checks WeaponType.MELEE in three places. The first is the default-ownership pass, where the first melee weapon found sets isBought and meleeWeaponisTake. The second is the equipped-ID pass, where a row with state 2 sets coldSteelID if it is melee and fireArmID otherwise. The third is the equip handler, which branches on panel.weaponType before the SaveManager update. Once the enum member no longer exists, all three stop compiling, so each comparison has to point at COLDSTEEL instead.

I keep this to a straight rename. I leave local names like meleeWeaponisTake alone, because changing them does not affect behaviour. I also keep the else branch that treats every non-cold-steel type as a firearm. The spreadsheet or save data may store types by name rather than by number. If so, it still needs checking that "MELEE" values parse correctly after the rename. A test should confirm the first cold-steel weapon is granted by default and that equipping one updates coldSteelID, not fireArmID.